Tapping a stop to get driving directions crashes on devices whose locale uses a comma as the decimal separator, because coordinates are stored with dots. Directions need to open correctly regardless of the phone's regional settings, in every screen that offers them.

Right now GeoLocation calls double.Parse on Item.Latitude and Item.Longitude with no format provider, so it uses the current culture. The coordinates are stored with a dot as the decimal separator. Under a comma-decimal locale, a value like "52.37" is probably either rejected with a FormatException or misread, depending on how that culture treats the dot. The value then goes into a Xamarin.Essentials Location for the map launch. The same pattern sits in a second view model's GeoLocation, so I fix both. Both sides need System.Globalization.

The fix is to pass CultureInfo.InvariantCulture, which matches the stored format exactly. I considered switching to TryParse, but that would change the behaviour on bad input, and that is a separate decision. A null or malformed coordinate still throws, and in this async void handler the exception stays uncaught. I keep the second view model's comment honest about that. A test should set a comma-decimal culture such as de-DE and check that "52.37" parses to 52.37. It should also show that integer-only values still parse.